The routine that fills in the stored value behind SingletonHolder0454 calls a helper on obj named ComputeRating. It is used in three branches, always as that helper applied to the SingletonHolder037 value, multiplied by CedarMesa and divided by a stored constant. The quantity the helper returns is a saturation pressure, not a rating, so the name misleads anyone reading or maintaining these formulas. The helper should carry a name that says it returns saturation pressure, and every caller should use that name. The computed results must not change at all.

Right now the routine reaches the same expression in three places. The first is the branch guarded by the long conditional that compares CedarMesa and SingletonHolder037 against stored doubles and UPF against another. The second sits in the nested block that also sets Holder0222, InstanceHolder51, SingletonHolder1054 and SharedInstanceHolder062. The third is in a later nested block that sets InstanceHolder0082 and the others. Each time, SingletonHolder0454 receives obj.ComputeRating applied to the SingletonHolder037 value, times CedarMesa, divided by a constant read from EmbeddedDataReader at an offset that differs per site.

The trouble is only the name. "Rating" tells a reader nothing about the physical quantity, so someone checking these formulas has to open the helper to learn that it yields a saturation pressure from the SingletonHolder037 input. That makes the surrounding arithmetic, which scales the result by CedarMesa and a divisor, harder to check against the intended model. Naming the helper for what it returns makes each call site readable at a glance.

I could leave the helper alone and put a comment at each of the three call sites. Comments like that drift away from the code, and there would be three of them to keep in step. I could also add a second, well-named method that forwards to the old one, but then two names would mean the same thing and new code could pick either. A plain rename to ComputeSaturationPressure keeps a single name and lets the compiler find every caller. Because the method is called on obj, the declaration and every other use of ComputeRating in the project have to move together. I still need to search the whole project for other callers and for any reflection or string-based lookups that would not fail at compile time.

Behaviour must stay exactly the same. The argument is still the SingletonHolder037 value, and the multiplication by CedarMesa and the division by the constants at offsets 96864, 96988 and 97048 stay as they are. Nothing else in these blocks should move: the SharedInstanceHolder062 divisions by UPF minus AmberReef, the Holder0222 and SingletonHolder1054 formulas, and the order of assignments all stay. The existing comment about a zero divisor is outside the scope of a rename, and I am not touching it.

Alongside this, the value-helpers code gains a TryReadValue routine that converts a parsed value into the library's unit, using a factor and offset stored by unit name. It reports true and leaves the value unchanged when no conversion is stored for that unit. It does not interact with these call sites, so I treat it as separate work and do not let it change how the saturation pressure is computed here.

A test should fix the numbers, not the name. For inputs that reach each of the three branches, the value stored through SingletonHolder0454 should match what the code produced before the rename, to the last bit, since the arithmetic is unchanged. One direct check of the renamed helper for a few SingletonHolder037 inputs is also worth having. A build of the whole solution should succeed with no remaining references to ComputeRating.